Sprite frames only take whole-number positions and sizes, so a frame can't describe a texture region at sub-pixel precision, and any scaled or fractional coordinates get truncated. Frame coordinates and dimensions should accept fractional values so sprites, buttons and menu layouts can use exact measurements.

Right now FFrame stores x, y, width and height as int, and both constructors take ints. The sprite engine copies frame width and height into the sprite's float width and height. Buttons compute hit areas from the frame's width and height times half the entity's visual scale, which is already float arithmetic. So the integer fields are the only place precision is lost, and any region that doesn't fall on whole pixels can't be expressed. Changing the four fields and both constructor signatures to float fixes this at the source. Converting to float only at the use sites would not help, because the frame can never hold a fractional value. flipX and flipY stay as they are.

Existing callers that pass ints still compile, since int converts to float implicitly. Any code that reads these fields into an int variable or uses them as an index will now fail to compile and needs an explicit cast, so I still need to look for that across the project. UV computation from the texture dimensions also needs checking, since it probably relied on integer values before. A test should build a frame with fractional values and check that they survive unrounded into the sprite's width and height and into a button's hit test.